When a document index screen opens and the initial load of document types, series options or grid data fails, the error is silently lost. The view model just stays empty. Users should see the failure message in an error dialog instead.

Today the constructor calls LoadDataAsync without awaiting it, because a constructor cannot await. The returned Task is discarded, so any exception from RefreshDocumentTypesAsync, RefreshSeriesOptionsAsync or RefreshDataAsync is never observed. The user gets an empty grid and no explanation. The bare call probably also triggers the compiler's warning about an unawaited call.

I want the load to keep running without blocking construction, so I'm not switching to a synchronous wait. Instead I'll add a small private wrapper, LoadInitialDataAsync, that awaits LoadDataAsync inside a try/catch and shows ex.Message in a MessageBox titled "Erro" with the error icon. The constructor then discards that wrapper's task explicitly with `_ =`. LoadDataAsync itself stays as it is. The wrapper is scoped to the initial load, so other callers of LoadDataAsync keep their current behaviour.

The sibling index view models, such as DocumentRMIndexVM, DocumentRFIndexVM and DocumentEXIndexVM, share the same pattern and need the identical fix. Where a comment claims errors go unobserved, the comment should now say they are shown in a message box.

A test should make one refresh step throw and check that the dialog path is hit and the constructor does not crash.